The map generation loops in NezBomber.Library use throwaway locals like `ran` and `ranCol` that only hold a random value for one comparison or one add. This clutters the code. Please tidy it without changing behaviour: same random ranges, same 260 entries per list.

Each of the two loops runs 260 times. The first draws `random.Next(0, 4)` into `ran` and adds 1 to `bricksToDraw` when it equals 1, otherwise 0. The second draws `random.Next(0, 2)` into `ran`. On a 1 it draws `random.Next(0, 7)` into `ranCol` and adds that to `collectables`. Each local is used exactly once, so I can inline the calls straight into the `if` conditions and the `Add` argument.

Inlining keeps the order and number of `random.Next` calls the same. A seeded `random` therefore gives exactly the same sequence as before, and the 260-entry count the comment asks for is untouched. The else branch of the second loop is outside what I'm editing. I'm only folding the temporaries and leave it as is.

A useful test seeds the generator. It should check that both lists still hold 260 entries and that the same seed produces the same contents.